Save As on an object node, rather than on a single configuration, writes the same document into every child's file. Each configuration under the object ends up with identical content instead of its own settings. Saving an object should write each child configuration from its own data, and the test harness should be able to drive this folder-based save.

The test harness answers message boxes and fills file dialogs. It finds a FileDialog whose "form" field matches the newly shown form, sets the file name combo box text and clicks the open/save button. Saving an object uses folderBrowser, and the harness ignores that dialog, so a test of the object save would hang or do nothing. I am adding a branch that reads the "form" field of the FolderBrowserDialog got with Get<FolderBrowserDialog>("folderBrowser"). When it matches the shown form and a path is queued, the branch sets SelectedPath from Files and clicks its okButton. Otherwise the branch falls back to the existing file-dialog handling. Reusing the same Files queue keeps the test API unchanged. The reflected field names "form" and "okButton" on the folder dialog still need a check.

In the form, the fix is to reload doc from each child's edit path inside the loop and stamp DateVer. beforeSelect must be skipped when ReloadXml returns an empty path. A test should open two configurations of different versions under one object and choose Save As on the object into a new folder. Answering Yes lets the second save overwrite. Each output file should then carry its own enkmVersion.